In ProcessCommentFont, the local font variable is named fntBankButton, although it holds the comment font built from uFont4, numFont4 and chkBold4. The misleading name makes the method confusing to read and maintain. It should be named for comments, with behaviour unchanged.

ProcessCommentFont builds a Font from the family text in uFont4, the rounded size from numFont4 and bold from chkBold4. If construction throws, it falls back to Tahoma 9 regular. It then assigns the font to uFont4, syncs numFont4's height and font, and applies it to lblComments0 and probably other comment labels. The local is called fntBankButton, which looks like a leftover from a bank-button font routine with the same shape. Anyone reading it could think it touches bank buttons.

I'll rename the local to fntComment in its declaration, the try assignment, the catch fallback and the uFont4.Font assignment. The variable is local to this method, so nothing outside needs to change. I'll leave the similar font routines alone and not pull them into a shared helper, because this is only a naming fix. Behaviour is identical, so there is nothing new to test. Building is enough, plus a quick manual check that the comment font still applies.